Script steps that place meshes read their numbers from strings: offsets, rotations and colour values. On devices whose system locale uses a comma as the decimal separator, such as German or French, these numbers are read wrongly. A value like "0.5" either fails to parse or becomes a very different number. Models then end up in the wrong place or at the wrong angle, get the wrong colour, or the step throws. Script numbers should always be read with a dot as the decimal separator, whatever the device's locale, so the same script behaves the same everywhere.

In scriptaddmesh, every number in the script fields goes through plain float.Parse. This covers the comma-split Offset, the colour components r, g, b and optional a, and the three Euler angles in theRotation. With no format provider, float.Parse uses the thread's current culture, which Unity takes from the device locale. Under a comma-decimal culture, "1.5" does not mean one and a half. Either it throws a FormatException or the dot is taken as a group separator and the value becomes fifteen. Script authors write dots, and the fields already use commas to separate components, so a comma can never be the decimal mark here. The format is fixed, and the parse has to be culture-independent.

I could set CultureInfo.DefaultThreadCurrentCulture once at startup. That would also change how any user-facing formatting elsewhere behaves, and it relies on initialisation order. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local and explicit, so I'll add the System.Globalization using and change every call. The Rect branch splits on spaces and probably parses further values that need the same look. Other script steps have the same pattern: scriptindicator, scriptimagelabel, scriptanimate, scriptaddshape and likely more. I'll sweep them all the same way, including the Scale and Extrude single values.

Behaviour for badly formed input stays as it is. Too few components still index out of range, and non-numeric text still throws. Where a step wraps the parse in try/catch, the fallback still applies. A test should run the parse paths under a comma-decimal culture such as de-DE and check that an offset like "0.5,1.25,-2" gives the same Vector3 as under en-US. Rotation and RGBA colour strings should be checked the same way.